The history tests open each history screen by its numeric position in the history menu (0, 1, 2). That is opaque: a reader cannot tell which screen a test exercises without cross-checking the menu. It is also brittle, because reordering the menu or adding an entry would silently send a test to the wrong screen. Each test should pick its screen by the label a user sees: "동작 내역 조회", "스마트폰 알림 내역" or "데이터 이력 조회". Then the tests read like the user's path and fail clearly when a label is missing.

Every test in HistoryTests goes through the static helper Open(Backend, int entry, string user = "test01"). It builds a Phone, sends "dialog ok", and later uses the integer to choose an entry in the history menu. The callers pass 0 for the work history test, 1 for the alarm history test, and 2 for the two sensor data tests, which are currently skipped under NeedsRules. The number says nothing about the screen, and it couples each test to the menu's order rather than to what the user sees.

I want the entry parameter to become a string holding the visible menu label, keeping the user parameter and its "test01" default. The call sites then pass "동작 내역 조회" where they passed 0, "스마트폰 알림 내역" where they passed 1, and "데이터 이력 조회" where they passed 2, including the setup01 call. I considered a named constant or enum per screen, but that only hides the index behind a name. The label is what the user taps, so it is the more honest selector and needs no mapping table. I also prefer converting the existing helper over adding a label overload next to the index one, so there is only one way to open a screen.

Inside Open, the part that uses entry has to change so it selects the row by its text. I still need to check how the Phone command protocol addresses list items. If it can only tap by position, the helper has to find the label in the screen dump and fail with a clear message when the label is absent, rather than quietly tapping something else. The Korean strings must match the app's menu text exactly, including spacing, or every test will fail at the first step.

The tests themselves should keep their assertions unchanged. The work and alarm tests must pass after the switch. That shows the labels resolve to the same screens the indices did: each test still finds history_txtWork or its single-item recyclerView. The two sensor tests stay skipped until NodeAutoModeUnit is in the build, but they should compile against the new signature so they work once the Skip is dropped.